In the dog-tax form, the list of the record's dogs cannot actually be edited. Opening a dog only shows the record's dogs in a browse with that dog selected. Nothing there adds, changes, copies, ends or deletes a dog. The list's add, change, delete, copy and end buttons do not lead anywhere useful, and the button for the bite-reason list does not open it. Each button should open the chosen dog (or a new one) for that action, save it, then redraw the list and recalculate the record. If no row is marked, the user should be warned.

Today OpenSub_PesOkno builds a Sub_PesOkno and sends it Otvor. Otvor selects every sub_PES row sharing the tmst of the row whose id is nId, moves to that id, sets a caption like "[Pes-Zmena]" and shows a BROWSEVIEW. Nothing is saved and the record's list is not refreshed. For "Pridaj" there is no existing id, so the subselect finds no tmst and the browse probably comes up empty. The window has no methods named btnsubPridaj, btnSubZmena, btnsubVymaz, btnsubKopia, btnSubZanik or btnEditDovod. Because of that, clicking the list's buttons does nothing.

The machines form, Sub_AutPredOkno.Otvor, is moving to the shared PolozkaOkno. That class takes a table, the record's tmst, the row id, the action, the record's server (for rodcis, rodcis1, priezvisko), the columns to show, and a callback run after saving or deleting. It handles Pridaj (porcis = max + 1), Kopia and Dodatočné (copies the row and sets chkdodvymer), Zmena and Zánik, and Vymazanie (with a confirmation box). Using it for dogs is simpler than teaching Sub_PesOkno.Otvor to edit. So I make OpenSub_PesOkno build a PolozkaOkno on "sub_PES" + G_ROK with P_MainTMST and the server of oAktBrowser, and pass the dog columns from znamka through poznamka. The callback runs bBrowserPesView(P_MainTMST) and then PreValidate. Sub_PesOkno.Otvor then has no caller and can go. I still need to check that oAktBrowser's server is really the record's server with those three fields.

Each button gets a thin method. Pridaj passes id 0. The others go through a helper that reads oDCbBrowserPes.SelectionFirstRow() and rejects n < 1 or n beyond auData's length with an OZT warning, "Žiadny riadok nebol označený". Otherwise it takes the id from the first element of auData[n-1]. I should confirm that column 0 of auData is the id. DeleteSubButton and ChangeSubButton do not point at these method names today. So in the constructor, after Prvky.Vytvor, I give them HyperLabels named btnsubVymaz and btnSubZmena and set their captions to the same names.

btnEditDovod sets TaxForms.Functions.Ciselnik to "DOVOD" and shows W_DovodUhryz2013 under Owner. Ciselnik is global and stays "DOVOD" after that. So the shell's menu entry for W_DovodUhryz2013 has to clear it to "" before opening, so that the menu still shows the breeds. That goes into ShellOkno.

A test should check four things. First, change, delete, copy and end with no marked row only warn. Second, add puts the new dog at the next porcis with the record's tmst and owner fields. Third, delete asks first and, if confirmed, removes the row and redraws the list. Fourth, OK commits, redraws the list and reruns PreValidate. It should also check that the bite-reason button opens the reasons list, while the menu entry afterwards still opens the breeds.